When the eating explanation in the review comes from the 30a = 2 branch, the text reads "29b = 1 and 30a = 2 and K6b = …". It should say "30b", since the value shown is the 30b answer. The current label misleads reviewers about which item drove the score.

In the explanation builder in the basreview module, the ElseIf for e30a = "2" with e30b in "2" through "5" sets eatings = 3. It then builds the_explanation from the literal text "29b = 1 and 30a = 2 and K6b = " followed by e30b. The appended value is e30b, so the "K6b" label is simply wrong. It looks like a leftover from the older 2.x item naming, where the K-series items belonged. The neighbouring branches use 29b/30a wording, and this one should match them.

The fix is only to change the label text to "30b". The score, the condition and readthese_part_2 stay as they are. I'll check the other branches for similar stale K-labels, but I won't touch anything else. A test should reach this branch with 30a = 2 and 30b = 3. It should assert that the explanation contains "30a = 2 and 30b = 3" and no longer contains "K6b".